The host's scene and prefab tables still leave some managers without their prefab references. Today the real_start_scene manager has no ELog or LoadingManager prefab, and StartScene's manager has no loading manager. Loading screens and timing logs therefore fail at startup. The tables should also list the LoadingManager, ELog, MasterAudio and main language source prefabs, so these objects can be built with their components.

At present the Scenes table gives real_start_scene a bare RealStartSceneManager entry with no fields set. StartScene's StartSceneManager entry wires only introTutorialPrefab to IntroTutorialManager. The Prefabs table knows only IntroTutorialManager. Other code now reaches LoadingManager directly (BattleUIManager calls LoadingManager.Instance, the PvP versus menu uses Singleton<LoadingManager>), and there is an ELog MonoBehaviour. Nothing in the host tables creates these objects or hands them to the managers that expect them. I will add With("elogPrefab", "ELog") and With("loadingManagerPrefab", "LoadingManager") to the real start scene entry, and With("loadingManager", "LoadingManager") to StartSceneManager. Each string names a prefab in the Prefabs table.

I keep the same Entry and With pattern rather than having the managers find or create singletons at runtime. The tables are already where scene roots and prefab links are declared, so this keeps the wiring in one place. The field names have to match the real field names on RealStartSceneManager and StartSceneManager exactly, and that still needs checking on both classes. I also add Prefabs entries for LoadingManager, ELog, MasterAudio (type DarkTonic.MasterAudio.MasterAudio) and LanguageSourceMain (type I2.Loc.LanguageSource). The namespaced type names must resolve wherever the host looks up types. A test should load each of the two scenes and check that the named fields are non-null and hold the right component types. It should also check that every Prefabs key a With call refers to is present.